The MR01 panel has a shipped action for assigning a warehouse document to a repair order and one for detaching it again. The test suite does not cover either. We need a test that proves four things. An issue document can be attached to an open repair order. An order that has already been invoiced is refused with the invoice warning. A receipt document is refused, because only issue or receipt-issue documents qualify. Detaching clears the link. Without the test, a regression in this workflow would go unnoticed.

The test class already drives shipped panels through the M1Shipped helpers. A test opens a panel by screen name, opens a specification sub-screen for a chosen row with Spec, and fires an action with Run, feeding it the answers to its dialogs ("Yes", "OK"). It then checks the text that comes back and queries the database with Value and Id. The neighbouring tests follow the same pattern on mg_velsavik, so a new Fact for MR01 fits in beside them and needs no helper changes, although I still need to confirm that Spec and Run accept these argument shapes.

For data, I create a register in na_zlec_rejestry and two repair orders under it. One is plain, with a registration number. The other is linked to an mg_sprzedaz row, which makes it count as already invoiced. I also create two mg_velsavik documents: opera '2' as the issue (RW) and opera '1' as the receipt (PZ). I open "edenmr01nap" as MR01. On the RW row I open the M1MR01NAPSPEC order list and run M1MR01NAP first against the invoiced order, expecting "Do zlecenia już była wystawiona faktura". Then I run it against the open order, expecting "Dokument został przypisany", and check that id_na_zlec_naprawy on the RW now equals the open order's id. Checking the invoiced order first matters: it should be refused before any link exists, so the later success is a clean first assignment.

Next, I repeat the spec on the PZ row and assign to the open order, expecting the "Tylko dokumenty rozchodowe lub przychodowo-rozchodowe" message. That pins down the document-type guard. Finally, I run M1MR01NAPU on the panel for the RW, expect "Dokument został odłączony", and assert the column is DBNull. I use Assert.True with the message as output for the success cases so that any failure shows the text that came back. I dispose the form at the end, as the other tests do.